The filter criterion names in FilterkriteriumArt have been brought into one consistent German naming scheme. The invoice search still reads criteria under the old mixed names: English ones such as Invoice_ID, Contact and ProjectType, names with an ID suffix such as ProjektID and MandantEinstellungID, and one-off names such as Innenwaehrung. As a result the search no longer matches the criteria that callers set, and every search criterion that callers set must still narrow the invoice list. The invoice search should read each criterion under its current name, with the same filtering behaviour as before.

Today the invoice search reads each criterion with LiefereWert and a typed null default, and adds a Where clause only when a value is present. Each criterion has its own clause. The invoice ID matches LInvoiceID exactly, and the greater-or-equal number gives LInvoiceNo >=. A contact matches TProject.LContactID, and a status matches LMasterInvoiceStateID. When the "no status" flag is true, the clause keeps rows whose state is null. The Mandant setting is compared as a Guid against TProject.Mandanteinstellungid. Project type, project and currency are compared against LProjectTypeID, LProjectID and LCurrencyID. The Belastung flag is read as a bool, and its clause filters only when the flag is true.

The cause is the renaming in FilterkriteriumArt. The keys follow one pattern now. An entity criterion is named after the entity, such as Rechnung, Kontakt, Projekt, Projekttyp, Währung and MandantEinstellung. Bounds and flags are spelled out in German, such as RechnungsNrGrösserGleich, RechnungenStatus and RechnungenOhneRechnungsStatus. The old identifiers this query uses no longer match what callers put into Filterkriterien. So I replace every key this query reads with its new counterpart and change nothing else. The result types stay the same (int?, bool? and Guid?), and so do the Where predicates and the HasValue and GetValueOrDefault guards.

I could leave the old names in the enum as aliases, perhaps marked obsolete, and touch less code. The enum itself argues against that. Two names for one criterion let a caller set one key while the query reads the other, and that silent mismatch is exactly the fault being fixed. A single name per criterion keeps the writers and readers of Filterkriterien in step, so every reader has to move to the new names.

One mapping needs care. The Belastung flag maps to Rechnung, which is the same key the invoice ID is read from as int?. That means one key is read once as int? and once as bool?. I still need to check how LiefereWert handles a stored value whose type differs from the requested one. It may return the default, or it may throw. If it throws, a plain invoice-ID search would fail. If it returns the default, an ID search happens not to switch on the zero-amount filter. I want that behaviour checked before I rely on it. Apart from that, the "no status" criterion keeps its rule: only an explicit true adds the null-state clause, and false or a missing value leaves the query alone.

The same renaming has to reach the other readers of FilterkriteriumArt. These include the fee-position search (Organisation, Kontakt, Rechnung, RechnungUngleich, Honorarauftrag) and the project-based search (Kunde, Organisation, Kontakt, NurOhneKunde, Projektelement). They also include the settings and conversion-factor lookups, which now use the fully qualified FilterkriteriumArt with Umrechnungsfaktor and Rechnung. Client code that fills Filterkriterien probably needs the same renames, and I should search the whole solution for the old member names.

Tests should set each criterion under its new name and assert that the result narrows. Invoice ID and number should match exactly. The number lower bound should be inclusive. Contact, project, project type, currency and Mandant setting should filter on the project or invoice fields named above. A bool criterion set to false, or left unset, should leave the result unchanged. One more test should set only an invoice ID and confirm that the search neither throws nor adds the zero-amount filter, since that key is also read as a bool.